Several course and enrolment features work in the application but nothing checks them, so a regression would slip through. "Copiar datos de la empresa" on the enrolment form should fill the work centre with the company's name, country and province. The course list should show the right number of enrolled students and say whether documentation is still pending. The documentation register should list the companies from the course's enrolments. A file attached to a student in a course should save with its type. The course and enrolment tests should cover all of this against the sample data.

The course and enrolment tests already cover most numbered jobs. The job 47 test opens course 1 from `Ayuda.AbrirCursos`, double-clicks a documentation cell, saves and reopens to see "Sí". It never looks at the course list, though. It does not check the `AlumnosCurso` count or the `DocumentacionPendiente` flag, and it never looks at the companies grid. The job 48 test stops after the course file appears in the file list. The student-in-course file, with its type combo, is never saved. Job 44, copying company data, has no test at all.

For job 44 I open the assignment form from `AlumnosYDocentes()` with `uxToolStripButtonAsignarAlumno`. I get the work-centre `PanelDireccion` (`uxPanelDireccionC`) and press `uxbtnCopiar` twice. The first press comes before any company document is entered, and I expect country 60 in the centre. Probably that is the default country, so the button should still set the country when there is no company. Then I use the `Documento` helper in this class, which I expect fills a document panel, to put B11111119 in `uxPanelDocumentoE` and press copy again. I check the name "Cliente de Ejemplo S.L." in `uxtxtRazonSocialC` and province 28 in `ComboBoxProvincia` in one assertion, so one failure shows both values.

For job 47 I keep the course list form in a variable instead of discarding it after opening documentation. A `Func` re-runs `Ayuda.Busca(cursos)` and picks the row whose `IdCurso` is 1. I want it re-read each time, because the grid probably rebinds after saving and an old `DataRowView` would show stale values. Before any change, `AlumnosCurso` must equal the row count from `up_fe_CursosAlumnos_Select` for course 1, and `DocumentacionPendiente` must be "Sí". Comparing with the stored procedure instead of a fixed number keeps the test valid if earlier steps change enrolments.

After reopening the register, I call `Ayuda.Espera` before reading `uxgrdEmpresas`, because that grid probably fills in the background. Its `IdCliente` values must be exactly `{1}`, the company on course 1's enrolments. Then I press mark-all-Sí for students, teachers and companies and then `uxToolStripButtonGuardar`. Once everything is received, the re-read course row must say "No". If only one of the three groups is marked, the flag might stay "Sí" for a reason the test is not looking at. Marking all three makes the expected result clear.

For job 48 I reuse the file path already picked in that test. I open `uxToolStripButtonNuevoArchivoCursoAlumno` and answer the browse dialog with `Ayuda.Contestar` and `Ayuda.EligeArchivo`. I set the `uxcmbTipo` LabelCombo to 6 and save. The form closing (`IsDisposed`) is the success signal, matching how other tests here confirm a save. I am not querying the new row directly. The form closing shows that validation and the insert with a type went through, which is what the job asks for.

Nothing outside these tests needs to change if the features already behave as described. If an assertion fails, the fix belongs in the form or stored procedure, not in loosening the test. The tests should pin down a few things: the country is copied even without a company, and province and name come from the company's document. The course row's count matches its enrolments, and pending documentation goes from "Sí" to "No" after all three groups are marked and saved. The companies come from enrolments, and a typed student file saves.